The sweets put together in the making screen do not come out the way recipes are meant to work. Sweetness, texture and temperature are all averaged over the food, so stacking materials changes nothing. The name ignores a sauce. The kind a customer may like is derived from the main's id rather than taken from the main itself. No theme colour is set. The recipe keeps full copies of its materials instead of the ids it is saved with. The made sweets should add up sweetness, build texture from a middle value, average only temperature, and take their name, kind and colour from their materials.

Right now the builder loops over the chosen materials and skips the empty slots. For each one it makes a fresh Material, copies the material into it with CopyMaterial, and adds the copy to sweets.haveMaterial_, guarded by a null check. It sums calory, price, fruit, chocolate, cream and wayou with int casts. Sweet, tex and temperature are summed only for non-dish materials, and afterwards all three are divided by the food count with rounding. The name is the decoration's name glued onto the main's name. okashi_ is set to 和菓子 when wayou is above 0 and to 洋菓子 otherwise. okashiKind_ is main_.id_ % 6.

The averaging is the core problem. Averaging sweetness means a plainer sauce on a sweet main can pull the total down. It also means a second sweet element adds nothing. Texture has the same flaw, and it has no neutral starting point. So I want sweetness to add up over every material, the dish included, and be clamped at 0, since a material can probably push it negative. Texture should start at 3, the middle, with each material's tex shifting it softer or harder, also clamped at 0. Temperature is the one value that really is an average of the food. The dish has no temperature of its own, so it stays excluded from that sum, and the division with rounding moves into the assignment. When there is no food, temperature becomes 0 rather than staying at its raw sum.

The naming, kind and colour should come from the materials, not be computed ad hoc. Sweets.SetName already knows how to name after the main with a topping or sauce in front, so I call SetName(false) instead of concatenating only the decoration's name. okashiKind_ should simply be main_.okashiKind_; an id modulo 6 has no meaning to the player. For the theme colour, I take the decoration's imageColor_ when there is a decoration and its colour is non-zero, and otherwise the main's. I store the summed wayou in sweets.wayou_ and no longer set okashi_ here. I still need to check that whatever reads okashi_ for a made sweet can work from wayou_ or gets it set somewhere else.

For the material list, the recipe should hold ids, the same form it is saved in, so a made sweet and a loaded one look alike. That means adding m.id_ instead of a copied Material. It also means dropping the null check, which assumes haveMaterial_ is always allocated on a new Sweets. That assumption needs a look in the Sweets constructor, and so does every reader of haveMaterial_ that expects Material objects.

The int casts on calory_, price_, fruit_, and the other fields go away because those fields are ints now. The same cleanup applies to the dish, sauce and deco prices in the appearance and taste formulas, to the price drawn in the material list, and to the dish size passed to CheckAvailableOkashi_Dish. The appearance, taste and flavor formulas and the production-area cost keep their current shape.

A test should build a sweet from a dish, a main, a sauce and a decoration with known values. It should check that sweet_ is the sum over all four, and 0 when that sum is negative. It should check that tex_ is 3 plus the sum, with the same floor. temperature_ should be the rounded average of the three non-dish materials, and 0 with no food. okashiKind_ should equal the main's, and imageColor_ should follow the decoration, falling back to the main when the decoration's colour is 0 or there is no decoration. haveMaterial_ should contain exactly the materials' ids.